The UI tests still carry job numbers such as J13–J15, J17–J19 and J25–J27. They show up in the summary of the back-office test class and as one-line comments above each test. Other test classes put them in method names, for example J20PurchaseOfTwoGoods…. These codes mean nothing to anyone who reads the tests or the test runner output without the old list they came from. Please remove them everywhere, so that every test is known by its descriptive name alone, while keeping the wording that says what each test covers.

In the back-office test class, the J-codes sit in two places. The class summary opens with "J13-J15, J17-J19, J25-J27:" before it describes the forms opened from the main window's menu. Each Fact also has a bare comment above it, such as "// J14" over EmployeeAddModifyDelete, "// J17" over QuantityGoodAddFindBrowseModifyDelete, and "// J13, J27" over BirthdayReminderAndStockAlarmAtStart. The method names here are already descriptive, so the comments add no information a reader can use. In this file I only need to delete those comment lines and drop the prefix from the summary, so it begins "The back-office forms, …". No test logic, SQL or assertion changes.

I am dropping the codes rather than replacing them with a lookup comment or a trait attribute. Nothing in the code uses them, and keeping a parallel numbering means keeping it in sync. A trait would also add a new concept when the goal is to get rid of one.

The same cleanup has to be done consistently across the other test classes. StartTests, CardTests and CheckoutTests have codes in their summaries, and CheckoutTests also has a "J7:" prefix on a comment, which I can rewrite so the sentence still reads naturally. The statistics class mentions J28–J30 and J16, FrontDeskTests mentions J4, J5, J8 and J9, and the stock-slip class mentions J20..J24. In FrontDeskTests and the stock tests the codes are part of method names like J4FrontDeskShowsTheBillAndRefundsALine and J21ReturnToSupplierLowersStockAndPrints, so those methods get renamed. That changes the test IDs the runner reports, and any filter or saved list that names the old IDs probably needs a look. There is no new behaviour to test. What matters is that the suite still builds and runs the same set of tests, and that a search for the J-pattern in the test project comes up empty.